The ghost replay ignores the manager's ghost speed setting. Whatever `ghostSpeed` is set to, the ghost plays back at real time. A ghost set to 2x should cover its recording twice as fast and finish early. The setting has no visible effect today.

In GhostPlayer's Update, `extraSpeedOffset` already builds up `deltaElapsed * ghostSpeed - deltaElapsed` each frame. The sampling time, though, is read straight from `GameManager.Instance.ElapsedTime`, so the offset is computed and then never used. The fix is to add `extraSpeedOffset` to the elapsed time when choosing the frame. Once that happens, the stamped-recording search by FrameTime and the unstamped even-spacing guess both see scaled time. I could instead multiply ElapsedTime by ghostSpeed. I'd rather keep the accumulated offset, because it probably exists so the speed can change mid-run without the ghost jumping. I'll also update the class summary to mention the ghost speed.

The test records a ghost that reaches z=40 at t=4 and plays it at speed 2. After one second the ghost should sit at 20 times ElapsedTime, i.e. twice the recorded 10 units per second. After about 2.1 seconds total it should be in the finish state, well before the 4-second recording would end at normal speed. The test should also check that no exceptions are raised.